For Doppler geometries, CalculateSampleRadio gives no sample ratio. Every point then maps to the last sample instead of the depth its scan gives. Convex and linear probes are both affected. I want a BeamLevelGeometry built for Doppler mode, and the 3D-tilt kinds, to give the same sample index for a point as the matching scan geometry. Without that, Doppler gates and overlays sit at the wrong depth.

Separately, the equality check compares the vector and image angle collections by reference. Two geometries with identical variable spacing therefore count as different. It should compare their contents.

CalculateSampleRadio branches on _kind. It runs the sector math only for BeamLevelGeomEnum.Sector and the linear math only for BeamLevelGeomEnum.Linear. Every other kind falls through with the defaults, sampleRatio = 1.0 and TransformResultEnum.Fail. The doc comment says as much. DopplerSector, DopplerLinear, Sector_3DTilt and Linear_3DTilt all fall into that case. A ratio of 1.0 probably sends the caller to the final sample, which matches the reported symptom that every Doppler point lands at the deepest sample.

The fix is to treat each variant like its base kind. The sector branch also accepts DopplerSector and Sector_3DTilt, and the linear branch also accepts DopplerLinear and Linear_3DTilt. I'm widening the existing conditions rather than adding a separate Doppler path, because the depth math (radius from _origo for sectors, projection along _tilt for linear) doesn't depend on the mode. For the 3D-tilt kinds I'm assuming the in-plane depth math still holds. That deserves a quick check against how the tilted geometries set _origo and _tilt. The doc comment should now say "the sector and linear kinds" so it doesn't imply only the two base enum values. Whether other switches on _kind in this file have the same gap still needs a look.

While I'm in the file, the equality operator compares _vectorAngles and _imageAngles with !=. That is a reference comparison, so equal spacing tables stored in separate arrays compare unequal. I'll use SequenceEqual, which means adding System.Linq. One edge case: if either collection can be null when the variable-spacing flag is set, SequenceEqual would throw. The flag guard probably makes that impossible, but it's worth confirming.

The test should run both probe shapes, convex and linear, through GeometryJob. It builds the scan BeamLevelGeometry and a Doppler one from the same processing output, then maps one point into beam space with each. It asserts that the scan sample lies strictly inside the grid, between 1 and Samples − 2, so the test can't pass when both sit at the end. It also asserts that the Doppler sample is near the scan sample.